The local holding the gameSettings.xml location is named `path3`, so nobody reading it can tell which file it is. Other files use numbered names like `path2` for different files. Rename it so the code shows that it is the game settings file.

In this handler, after checking that a profile is selected, the code builds the gameSettings.xml location under My Games/FarmingSimulator2015 and stores it in `path3`. It then uses `path3` three times: for File.Exists, for Load into `ls15settings` and for Save after setting the `active` and `directory` attributes on `lsOverride`. The name carries no meaning. Elsewhere `path2` holds a different file, the manager config, so the numbers tell a reader nothing.

I rename it to `settingsPath` and change only the name. The path string, its German comment and the control flow all stay as they are. I considered a shared constant or helper for the path, since it is built the same way in several places. That is a bigger step, though, and I keep this to naming. The same rename goes into the other file's occurrences, with `path2` becoming `configPath`, so the names match across the project.

There is no change in behavior to test. It only needs to compile, and the override should still be written to the same file.